The utilities library that supplies MxBusinessObjectDataReader now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. The product manager list classes MasterProductList and ProductTemplateList, along with many other business object lists, still refer to the old namespace. Those references no longer match the library, so these files need to point at the new namespace. CreateReader should keep returning a data reader over the same list with the same columns.

In this file, MasterProductList.CreateReader and ProductTemplateList.CreateReader each build a reader over the list itself, using the columns from the matching ReaderPropertyInformation. Both methods name MMS.Utilities.MxBusinessObjectDataReader by its full name. The file also has a top-level Imports of MMS.Utilities. Once the utilities library is under RENVATEC.Utilities, the old namespace probably no longer resolves, so both the Imports line and the full names have to change.

I'm keeping the full names and only swapping the namespace. I'm not shortening them to rely on the import, and I'm not adding an Imports alias that maps the old name to the new one. That keeps these methods the same shape as the CreateReader methods in the other lists changed with them, including EntityItemClassList, FeeSettingList, OrderCategoryList and the Inventory.Reporting summaries. An alias would leave the MMS name in the code and hide the move. The method bodies stay the same: each reader still wraps Me rather than a copy, and still gets its columns from ReaderPropertyInformation. The return type changes only in its namespace, so callers compile as long as they also reference RENVATEC.Utilities.

Other code in this file may rely on the MMS.Utilities import without qualifying the name, and that still needs a look. Outside this file, anything that names the old namespace must move too, including project references. A test should create a reader from a populated MasterProductList and from a ProductTemplateList. It should check that the reader returns one row per item and that its columns match ReaderPropertyInformation.